The competitor edit form no longer builds because it still uses old enum member names. The shared enums now call the genders Male, Female and Mixed, the team-wide general rank AllRanks, the pre-tournament status PreRegistered, and the eligibility results Eligible and NotEligible. Other classes already use these names, and this form should match them. Nothing about the form's behaviour should change: team-only options still appear and disappear when the type is switched, defaults are picked the same way, and the division menu still marks and hides divisions as before.

The form refers to enum members the rest of the code has moved away from. It defaults the status to CompetitorStatus.PreCheckin when the tournament date is after today. It fills the gender combo with eGender.Boys and eGender.Girls and appends eGender.Both for teams. It uses eRankGeneral.AllABCD as the team-only general rank and falls back to eRankGeneral.Black for individuals. In the division menu it switches on Eligibility._Error and Eligibility.Ineligible. Division now checks against eGender.Mixed, eGender.Female, eRankGeneral.AllRanks and Enums.Eligibility.NotEligible, and it returns Mixed when a division has no gender stored. The old names here probably no longer resolve, and the project cannot build until this form uses the new ones.

The fix is a rename, not a redesign. Boys becomes Male, Girls becomes Female, Both becomes Mixed, AllABCD becomes AllRanks, Black becomes Advanced, and PreCheckin becomes PreRegistered. In the eligibility Select, _Error becomes Eligible and Ineligible becomes NotEligible. I could add a translation layer or keep aliases on the enums so old call sites keep working. But the other classes have already moved to the new names directly, and aliases would leave two spellings for the same value. So I update every reference in place.

Some spots depend on position or count rather than on names, and I leave them as they are. cboType switching still removes the third gender entry with Items.Remove(2) when there are three items. It still adds the team rank only when cboRankGeneral has exactly RankCategories.Count entries. RankComboValue still falls back when the team-only value is requested while that extra entry is missing. None of this depends on the member names. Items.Remove(2) does probably rely on the underlying value of Mixed, so I should confirm the rename kept that value. The same applies to anything persisted by name: Division parses GenderStr with Enum.Parse, so stored rows that say "Both" would now throw. That still needs a look in the data layer.

The eligibility Select needs care. The first case sets the icon at index 1. The NotEligible case hides the division unless Ctrl is held, and the comment says ineligible entries then get the error icon. When I map the old names onto Eligible and NotEligible, I need to check which result each icon really belongs to, so the menu still marks eligible divisions the way users expect. Division.CheckEligability can also return CType(2, Enums.Eligibility), so I should know which named member 2 is and whether the Select covers it.

Several comments in the form still say Both, AllABCD, Boys and Black. They describe the same behaviour under the old names. Refreshing them would help readers, but it is separate from getting the code to build. I also need to search the rest of the project for other uses of the retired names, such as other forms, serialization and reports, because the compiler only flags the ones it reaches.

A test should check several things. Opening the form for a future-dated tournament selects PreRegistered. A new competitor sees only Male and Female until Team is chosen, and then Mixed and AllRanks appear and become the defaults. Switching back to Individual turns Mixed into Male and AllRanks into Advanced and removes the team-only entries. A new team division gets AllRanks with MinAge 1, MaxAge 99 and MaxWeight 999. Finally, with and without Ctrl held, the division menu should hide or show NotEligible divisions and show the right icon on each entry.